The time-edit control leaks GDI resources. Each redraw, such as on resize, focus changes, value changes or typing, creates graphics objects, brushes, a pen and an off-screen bitmap that are never released. On a long-running form, or with many of these controls, the process's GDI object count keeps growing until painting fails. Separately, typing some characters that Unicode treats as numbers but that are not the ASCII digits 0–9 crashes the key handler. The control should release what it draws with, and should quietly ignore any key that is not 0–9.

Several paths in the control build a Graphics object, call dateTimeEdit.SetArea, DrawBorder and dateTimeEdit.IniDraw, and then simply return. The Graphics is probably made locally with CreateGraphics, so its handle lives until the finalizer runs. I need to confirm each of those three sites owns its Graphics. If any of them got it from a paint event, disposing it there would be a bug. DrawBorder has the same problem in more places. It creates an off-screen bitmap (bird_bmp) and a Graphics g2 over it, fills two polygons with fresh SolidBrush instances, outlines them with a Pen p, and blits the bitmap to g. None of these are disposed.

For the brushes I'll use `using` blocks, because each one is used for a single FillPolygon. The pen is reused across several DrawLines calls, including inside the showUpDown branch, so I'll dispose it at the end together with g2 and bird_bmp. Ordering matters here. bird_bmp has to stay alive until g.DrawImage has copied it, so all three disposals go after that call. The g passed into DrawBorder belongs to the caller, so DrawBorder must not dispose it. The callers dispose their own g after IniDraw, which is the last use.

The key handler lets a character through if char.IsNumber is true. That is wider than 0–9. It includes other scripts' decimal digits, superscripts and vulgar fractions. The handler then runs Convert.ToInt32 on the character's string form, and that throws for those inputs. I'll replace the check with an explicit range test of '0' to '9'. I'm not using char.IsDigit because it still accepts non-ASCII decimal digits. With the range test, every character that passes parses to a value from 0 to 9, which is what InputNumber expects. Control characters such as backspace stay handled and ignored, just as they are today.

A test should press a key with an Arabic-Indic or fullwidth digit, or '²', and check that it is marked handled, that no exception is thrown and that the value does not change. It should also confirm that '0' and '9' are still passed through. For the leak, repeatedly resizing and refocusing the control should leave the process's GDI object count flat, where today it climbs.